When a file listed in the remote hash list cannot be downloaded, for example because the server answers 404, the launcher treats it as an unexpected error rather than an ordinary update failure. A missing file on the server should count as a failed update, just like a hash mismatch: show "Update failed" and still let the user start the application.

Today UpdateAndIntegrityPart2 downloads the outdated files and raises UpdateSuccess. If a downloaded file does not match its hash, it raises UpdateFailure with FailHashMismatch. Any other exception falls into the general catch and goes down the UpdateError path. A 404 for a file the hash list names probably surfaces as a WebException, so it lands in that general catch and is handled as an error, not as the recoverable "Update failed" state the user can start past. I'm adding a catch for WebException ahead of the general one. It logs through tsglobal.WriteException and raises UpdateFailure with a new failure code, FailDownload, next to the existing codes. Other exceptions keep their current route to UpdateError, and I'm updating the doc comment to say so. Whatever consumes the failure codes still needs a check that an unknown code 3 is shown sensibly.

For the test, I'm extending the existing mismatch case into a loop over two names. data/readme.txt exists on the server but has the wrong hash. data/gone.txt is absent, so the server answers 404. Both must drive to "state: Update failed | startApp" and still create the started file.